Opening an .mcinput case a second time into the same case fails, because a copy with the case's ID is already in its temp folder. Opening a zipped archive also misses its extension check. Reopening should replace the earlier temp copy, and archive paths should be recognised.

Right now, for an .mcinput path, the code builds destFile from mtempFolderPath and mCaseID and calls File.Copy without the overwrite flag. As the existing comment says, that throws when CaseID.mcinput is already in the temp folder. That happens whenever the same case gets its file structure set again, for example when the same file is reopened. There is a second problem: the archive check tests EndsWith against the literal string "NameList.MULTICORP_ARCHIVE_FILE_EXT" and not against the constant. It can never match, so an archive path is never rewritten to its .mcinput name. I am using the overwrite overload of File.Copy rather than deleting the file first or picking a fresh name, because the temp copy is only a working copy tied to the case ID. I am also updating the comment to match.

Tests should pin down two things. First, a saved .mcinput is read back at 60 °C, and calling setFileStructure again on the same case still leaves a readable input stream. Second, an archive saved through saveMCORP can be reopened by case name.